The seller sync can add duplicate sellers. Its duplicate check relies on a binary search over the seller list, which needs the list kept in Id order. Sellers returned by the API should be skipped when their Id is already in the list, whatever Ids the list held beforehand.

Right now each API batch is sorted by Id and every seller that `UtilitarioBusca.PesquisaBinaria` does not find is appended to the end of `listaVendedor`. Appending keeps the list ordered only when every new Id is larger than every Id already there. `listaVendedor` probably already holds sellers before this loop runs, from an earlier pass or page. If any of those have a higher Id than an incoming one, the list stops being ordered. From then on the binary search can miss an Id that is present, and the duplicate gets added anyway.

So I insert each new seller at its sorted position. That is the index of the first element whose Id compares greater, found with `FindIndex`, or the end when there is none. Equal Ids cannot reach this point, because the binary search has already ruled them out. The lookup is linear, but the list sizes here should make that acceptable. The counter and the surrounding flow stay as they are. I reword the comment to say that ordered insertion keeps the list sorted. A test should start with a list holding some high Ids, then feed a batch with lower Ids plus repeats of existing ones. It should check that no Id appears twice and the list ends up in ascending order.